The tween demo scripts, one moving two cubes and one running a sequence on a cube, cannot be opened on their own. Only the start movie is registered as a scene. Each demo should load by name, "Basics" and "Sequences", with a camera and the cubes it animates already in place, so the demos can be seen and checked.

Right now Register only maps "start" to Start, which sets up the main camera and the StartMovieController. The Basics and Sequences demo components exist, but no scene builds them. They need their target transforms wired in, and nothing does that, so they stay unreachable by name.

I'll add two scene builders next to Start and register them under "Basics" and "Sequences". Basics gets a camera, the Basics component, and two MeshRenderer cubes at x −2 and x 2, assigned to cubeA and cubeB. Sequences gets a camera and one cube assigned to target. Wiring the fields in code follows the existing Kit-based setup and keeps the demos free of any lookup. The method names match the component types inside the class, but `Kit.Add<Basics>` still resolves to the type, since a type argument is looked up only among types. A test could load each scene by name and check that the target fields are set. The sequence timing itself, the joins, the insert and the yoyo, is already pinned down in the tween tests.